The grid's icon columns create a new Bitmap from the image file each time a cell paints and never dispose it. During long sessions, or when a grid scrolls and repaints often, this leaks GDI handles and memory, and the image files can stay locked until finalization. Each icon bitmap should be released as soon as it has been drawn, with no visible change to how the icon looks.

Three paint methods end the same way. They fill the cell bounds with the back colour and then call g.DrawImage(new Bitmap(imagePath), bounds.X, bounds.Y). The Bitmap is never disposed, so every repaint leaves an undisposed GDI+ image. It is reclaimed only by the finalizer, and until then it probably keeps a handle on the file. The comment in the third method already says a fresh Bitmap is loaded on every paint. I could cache one bitmap per path, which would also avoid the disk read, but that adds lifetime and invalidation questions. The smallest correct fix is to wrap each bitmap in a using block so it is disposed right after DrawImage. I use the same form in all three places. Drawing stays identical: the icon is drawn at the top-left at its own size and is not scaled. A missing file still throws at construction, as the comment notes.

The unused Font ft in each method is also never disposed. It is a similar leak, but I am leaving it out of scope for now and it is worth a later look. A test should paint a cell many times and check that the image file can be deleted or rewritten right afterwards, which shows the handle is released.